The image-update worker loop in the playlist view models has a confusing leftover: a nullable Action variable that is reset every iteration and then lazily created, which is pointless. The cleanup should make the device-switch dispatch easier to read without changing behaviour.

Inside the inner while loop, `a` is declared as null at the top of every iteration. When `currentDevice` differs from the item's `InternalDevice`, the code checks `a == null` and builds a lambda. It then calls `Application.Current.Dispatcher.Invoke(a)`, and that lambda creates a new `ContentDirectoryClass` on the UI thread and runs `Init` on it. Because `a` is always null at that check, the null test always passes and the "cache" does nothing. Since the lambda captures `pl`, reusing it across iterations would not be right anyway. The simplest clear form is to pass a fresh `new Action(...)` straight to `Dispatcher.Invoke` and drop the variable.

Behaviour stays the same. `dir` is still created and initialised on the UI thread, and `currentDevice` is still updated after the synchronous Invoke returns. Related files get similar small tidy-ups, such as removing a redundant `img = null` and returning a `TimeSpan` directly. There is nothing new for a test to check beyond confirming that `dir` is rebuilt only when the server device changes.